Several enemy behaviours are wrong and not covered by tests. After its first cycle the boss spawns skulls in place of eyes for every later wave. The close-range push on the fairy opponent and the fleance depends on where the pair sits in the world rather than which side the bear is on. Two hits that land before a dying enemy is destroyed can produce two drops. Each fix needs a test so these stay fixed.

The fairy opponent pushes with 100 times the sum of its position and the bear's. The existing test keeps the pair near the origin, where the sum and the true offset give the same answer, so it passes either way. I will move the bear to x=20, place the opponent at 22 and the fleance at 18, zero their velocities and step once. The opponent should then be pushed away from the bear, giving 100*2*0.02 on x. The fleance, on the bear's other side, should get -0.1*2*0.02. Once the force uses the enemy's position minus the bear's, only the direction-correct result fits.

For drops, Die spawns its pickup before Destroy, which is deferred. A second hit in the same step can therefore reach Die again. I will hit the opponent with the same bone through both the enter and the stay handlers, then assert that exactly one gunupgrade exists. The dead flag in Die covers this.

For the boss, the spawn coroutine sets eye = skull. I will run the boss long enough for a second cycle, then assert that the eye count reaches 10 while the skull count stays at 4. The exact numbers still need checking against the spawn timing.